When a game view starts from a match that is already in progress, every piece still appears on its base instead of on the cell the match says it occupies. The board should show each piece at its actual position as soon as the game starts.

Right now startGame in GameController only sets my player's die colour through boardManager and tints the highlightCells for my role. It never touches the pieces. Since pieces are created on their bases, a start state taken from a running match, where pieces may be anywhere, leaves the board out of sync with gameLogic until something else moves them.

The fix is to go through boardManager.playersPiece and, for each entry, move the piece view to its model's currentCell.index. I will push each MoveToCell into the existing animations queue instead of setting transforms directly. That keeps it ordered with whatever else the controller plays and reuses the movement path. For pieces already on their base this should probably be harmless, though I still need to check what MoveToCell does when the target is the current cell. I also need to confirm that the dictionary key exposes currentCell and that the animations queue is drained after startGame runs. A test should start from a mid-game Match and check that each piece ends on its model cell.